The shop test names in this file begin with short codes such as P1_, P2_, P3_, P4_, P5_, A1_ and A2_, and the slot-parts test names elsewhere begin with codes such as G9_ through G17_. The codes carry no meaning of their own. They make the test list harder to read and sort it by arbitrary labels instead of by what each test checks. They can also drift out of step as tests are added or moved. Every test name should be just the sentence that describes the behaviour under test, with no code in front.

Each test method in ShopTests is a plain xUnit [Fact] whose name is a readable sentence with a letter-and-number code in front: P1_ for buying coins through Google Play, P2_ for the Amazon receipt path, P3_ for the extra shop, P4_ for settling kept purchases, P5_ for a promotion during a spin, and A1_/A2_ for the ads. The order of methods in the file does not follow the numbering: A2 comes before P3, and A1 comes last. That alone suggests the codes are not doing useful work. The SlotPartsTests file has the same pattern with G-numbered codes, and from G11 the numbers jump straight to G13, so a gap has already appeared.

The fix I want is to drop the code segment and keep the sentence. One alternative would be to renumber the tests so the order and gaps are consistent again. Another would be to move the grouping into xUnit traits or categories. Renumbering only puts off the next drift. The class name already groups these tests by area, and a trait would add structure nobody has asked for. So a plain rename is the smallest honest change, and the method bodies stay as they are.

What else needs a look: anything that refers to these tests by their full names. That could be test filters in build scripts, CI configuration, docs, or comments that mention "P3" and the like. I can't assume there are none, so I'll search the project for the old prefixes. I also need to check that no two tests in the same class end up with the same name once the codes are gone, because that would not compile. The sentences all look distinct. No new test is needed. The check is that the suite builds and the same set of tests is discovered and passes, now under the clearer names.